Each call to the test helper that points clsConfig at temporary folders makes a new, different root. Tests that start the real main window once per run need every caller to share one folder tree and the files the program reads from it.

Today fUseTempFolders builds a new GUID-named folder under the temp path on every call. It then points clsConfig.strDataPath, strConfigPath and strLogPath at subfolders of that root. That works while each test sets up its own world. A main-window fixture that opens frmMain once and keeps it on its own UI thread is a different case. If a later test calls fUseTempFolders again, clsConfig moves to an empty tree under the live form. The securities file written earlier is then no longer where the program looks.

I am making the root a module-level field that is created on the first call and returned as-is afterwards. The clsConfig paths are then set only once per run. I am not resetting or deleting the folder between tests. Tests that wrote to it and relied on a fresh folder probably need a look. They share the "clsConfig" collection, so they do not run in parallel. A test should check that two calls return the same root and leave clsConfig's paths unchanged.